The multi-linear link direction component builds a force-deformation curve with forces and displacements swapped, so the link gets the wrong curve. Displacements should come out as displacements and forces as forces. When the two lists differ in length, the component should still warn.

Right now the component collects the displacement and force lists and passes them to SAPForceDeformationDefinition as (disps, forces). That constructor takes forces first and displacements second. So every curve the component makes has its axes exchanged. The mismatch warning is correct, but the comment above it says the definition is built "from both lists as given", which hides the swap. The fix is to pass the arguments in the order the constructor expects. I don't want to reorder the constructor itself, because other callers probably rely on its order.

Once the order is right, unequal lists behave differently. The definition builds one point per force. Extra displacements are dropped, and having more forces than displacements throws. I'll rewrite the comment to say this. The warning stays as it is, and the definition is still created even when both lists are empty.

A test should use four displacements and three forces. It should check that mForces equals the three forces, that mDisplacements holds the first three displacements, and that the mismatch warning text appears.